When the window tries to close itself automatically, or to start a firmware update on its own for an online device with a supported firmware type, the simulated button click fails instead of running the button's handler. The automatic close and update should behave exactly as a real click.

In both places the code builds a MouseButtonEventArgs from Mouse.PrimaryDevice with timestamp 0 and MouseButton.Left, sets its RoutedEvent to Button.ClickEvent, and raises it on btnClose or ButtonUpdate. Click is a plain routed event whose handlers, such as btnClose_Click, take RoutedEventArgs. MouseButtonEventArgs overrides handler invocation and casts the delegate to a mouse-button handler. That cast probably fails with an InvalidCastException when it meets a RoutedEventHandler. So the close path, which should clear the flag, close the port and close the window, never runs, and neither does the update.

The fix is to raise a bare RoutedEventArgs with RoutedEvent set to Button.ClickEvent. That matches what WPF passes on a real click and carries no fake mouse data. The firmware-type and online condition stays unchanged. A test should confirm that both automatic triggers reach their click handlers without an exception, and that the window actually closes.